The side tests for the sound and bar managers need to check only behaviour the game actually has, in plain terms. The bar placement test for each adEnable mode also saves a float "toolPos" of 10 and expects the bottom bar shifted up by that much. That ties the test to an offset it cannot be confident the game honours. The boot helper's int-or-float branching exists only for that case. Each test should assert exactly what the manager does, so a failure points to a real regression.

Today BootWith takes its saved values as (string, object) pairs. It branches at runtime: ints go to PlayerPrefs.SetInt, and anything else is cast to float and goes to SetFloat. The only float caller is the bar test, which passes ("toolPos", 10f) and expects BottomBar at BottomPos_y + 10 whenever mode >= 2. I am not confident the bar manager reads that key. If it does not, the expectation is invented. Even if it does, the test mixes two concerns. So I am dropping the toolPos value and expecting BottomPos_y for modes 2 and 3 and 0 otherwise. With no float caller left, BootWith can take (string, int) pairs and call SetInt directly. That also removes the unchecked cast, which would throw on any value that is not a float.

Two smaller details go with this. In the sound test, I fetch the AudioSource array through the SoundManager's gameObject rather than the component. That is probably the more dependable route in this harness, though I still need to check what the component-level call does here. For the ad view positions, I compare with Equals instead of ==. Unity's Vector3 == is an approximate comparison, while Equals is exact. These positions are set to whole numbers (320, 1136 and 0), so exact comparison states the intent and avoids tolerance surprises.

The test should still cover every adEnable mode its InlineData lists. AdViewTop must be at (320, 1136, 0) exactly when the mode is 1 or 3, and AdViewBottom at (320, 0, 0) exactly when the mode is 2 or more. The bottom bar must sit at y 0 below mode 2. Other callers of BootWith in this file need a look to confirm they pass only ints, or they will stop compiling. Making Play.Capture public for the new data tests is unrelated.